In the tooltip's equipment enchant section, a null attachment list and an empty attachment list are handled by two separate copies of nearly the same logic. Both are meant to show every pooled slot as empty and keep at least three empty enchant slots. Maintaining two copies risks the null case drifting from the empty case. A null list should behave exactly like an empty one whenever the slot pool already has entries.

Today, when `attlist` is null, `UIToolTipPanel` walks `m_EquipAttachList` itself. It activates each pooled `m_Obj`, places it at x -127 and `posY2 + (i + 1) * -29`, and calls `SetAttach(null)`. It then instantiates new objects from `m_EquipMainProObj` for indices `m_EquipAttachList.Count` up to 3. The `else` branch has its own `attlist.Count == 0` path, which per its comment reuses every pooled slot as empty and tops the pool up to three. That is the same job done twice. I'd rather not keep a second copy, because any later fix to the empty-list layout would have to be mirrored by hand.

I'll narrow the null branch to `attlist == null && m_EquipAttachList.Count == 0`. In that case there is nothing to reuse, so it only appends three fresh empty slots, and the loop can simply run from 0 to 3. A null list with a non-empty pool falls into the `else` branch, and I'll widen its condition to `attlist == null || attlist.Count == 0` so the null check guards the `.Count` access. The remaining `else` code then runs only for a non-null, non-empty list. A test should check four things: a null list with an empty pool yields three empty slots; a null list with one pooled slot, and with more than three, lays out slots the same way an empty list does; an empty list is unchanged; and a populated list is unaffected.